When a game has only one arena configured, picking the next stage crashes once the pool of available stages runs out. The game should keep working in that setup and simply pick the single arena again, since small setups and testing often use just one arena.

When m_availableStages is empty, the stage picker calls ResetStages to refill the pool. It then removes m_currentStagePrefab so the same arena is not drawn twice in a row, picks a random entry, and adds the current prefab back. With one arena, removing the current prefab leaves the list empty. Random.Range(0, 0) then returns 0, and indexing an empty list at 0 throws. The existing comment even notes this failure. I could add a special case before ResetStages, or skip the removal when only one stage exists. The smallest fix is to check the count at the point of the pick and fall back to m_currentStagePrefab when nothing is left. The no-repeat rule then holds whenever there is a choice and gives way only when there is none.

The current prefab is still added back afterwards, so the pool stays correct for later draws. I also need to update the comment, because it describes the throw. A test should set up exactly one arena, drain the pool, and check that the next pick returns that arena without an exception. A second test with two arenas should check that a refill never returns the current one.